Under Mono, the UI test driver can hang, or leave a modal dialog running, when a step fails while a dialog is open. Calling ExitThread from inside a dialog's loop does not end that dialog there. A failure should close any open dialogs and end the window's loop, so the test reports the error instead of stalling.

Today the local Fail helper records the first exception, stops the timer and calls Application.ExitThread right away. On .NET that tears down nested loops. Under Mono, calling ExitThread while a modal dialog's loop is running leaves that dialog running. The test then sits there until something else gives out, and the real failure never gets reported.

So I want Fail only to record the exception. The timer then unwinds on later ticks, before the deadline check. While a failure is recorded, each tick closes the last modal form in Application.OpenForms if there is one, and returns. Once no modal form remains, it calls ExitThread to end the window's loop. Each tick ends only the innermost loop, so stacked dialogs unwind one per tick. A test should throw inside a step while a dialog is shown, and pin down that the dialog closes, the loop exits, and the original exception is reported rather than a timeout. The other program driver needs the same ordering: it closes dialogs first and no longer exits from its catch block.